In `UpdatePlayState`, the flag that tracks whether movement has finished is named as if it only concerned hero cats. It is actually cleared by both hero and villain cats. The misleading name invites mistakes when editing the end-of-turn logic, so it should be renamed to say what it really tracks.

`UpdatePlayState` loops over `m_heroCats` and then over `m_villainCats`. For each cat it calls `OnUpdate` and clears a local boolean whenever `GetTurnState()` returns `CatTurnState.Moving`. That boolean is called `heroesDoneMoving`, yet a moving villain clears it too. Together with `m_nextTurnScheduled`, it gates the block that starts iterating the hero cats for the next turn. A reader could wrongly conclude that villains are allowed to still be moving when that block runs.

This is a pure rename to `catsDoneMoving`, which matches how the flag is really set. I'm not splitting it into separate hero and villain flags, because the gate does need every cat to be finished. The logic, loop order and condition stay exactly the same, and since the variable is local, nothing outside this method is affected. No new test is needed. The existing behavior is that the next turn waits until no hero or villain is in the Moving state.